On Android, opening the birth-date picker after a date is already shown can fail or preselect the wrong day. The shown text is formatted in the country's day/month order rather than the phone's, so reparsing it can throw or swap day and month. The picker should open on the actual selected date, and on today when none is set.

Today ShowDatePicker takes SelectedDateText from the view model. It opens on today when that text is empty or whitespace, and otherwise runs DateTime.Parse on it. That parse uses the phone's culture, but the text is formatted in the country's order. A date like 03/04 can therefore come back with day and month swapped, and a text the phone's culture rejects throws before any dialog appears. I don't want to guess the format or parse with another culture. Handing over the DateTime itself means no round trip through text at all.

The parameter becomes a DateTime, and default stands in for "no date yet," which keeps the today fallback. Both callers, in CreateAccount and UserProfile, need to pass ViewModel?.BirthDate ?? default. For that, the UserProfile wrapper's BirthDate, which is currently write-only, needs a getter that yields default when the inner view model has been cleaned up. The other callers' view models probably need a look too. A test should pin three things: default opens on today, a set date opens on that exact day and month regardless of culture, and a time part is dropped via .Date.